When a control in the common controls library opens its pop-up form near the bottom of the screen, the check for whether the pop-up fits below the control gives wrong results. The pop-up can be cut off by the screen edge or flipped when there was room. The fit test should use the control's true screen position so the pop-up is placed correctly.

The method builds oPopUpPos from Left and Bottom. Those are in the parent's client coordinates. It then passes that point to the control's own PointToScreen, which treats it as relative to the control itself. So oCbxInScreenPos is offset by the control's position inside its parent, roughly counted twice. The comparison against Screen.PrimaryScreen.Bounds.Bottom then uses a Y value that is too large, and the decision about where to place the pop-up goes wrong. The caller converts the returned position through the parent's PointToScreen, so the screen test and the final placement do not agree.

I could instead build the point as (0, Height) and keep using this control's PointToScreen. Converting through Parent.PointToScreen is simpler, because then the test and the caller use the same conversion from the same point. I'll also update the comment.

This assumes Parent is not null, which should hold for a visible control that shows a pop-up. Screens other than the primary one are still not handled. A test should put the control at a non-zero offset inside its parent near the screen bottom and check which branch the fit test takes.